The print dialog has several bugs that give wrong output or cause crashes. If no printer name is picked up as the default, the printer list stays blank. If the document's default paper name is not among the selected printer's sizes, paper selection breaks. The margins, resolution and colour the user chooses are dropped when printing starts. The banner time prints milliseconds where it should print seconds. I want the dialog always to start with a valid printer and paper size, I want the user's print settings to reach the printer, and I want the banner to show the correct time.

In the dialog setup, m_szDefaultPrintName is set only when it can be matched to cbPrintList.Text. If the combo is still empty after that, nothing is selected and later code has no printer to work with. When the text is empty and the list has items, I select index 0 and take that item's name as the default. The paper-size setup has the same problem. It gets iIndexPaper from IndexOf on the document's default paper name, and the existing comment admits that a miss gives -1. That -1 goes into SelectedIndex and m_iPaperSelectedIndex, and SetPaperSizeAndSubString then indexes arrays with it. I fall back to 0 when the index is negative and the list is not empty. If the list is empty I leave -1, because there is no valid choice to make.

Print() runs in the wrong order. It calls SetupPrintDataSetting, which writes margins, resolution and colour into printDoc.DefaultPageSettings. Right after that it replaces DefaultPageSettings with pgSettings, the object SetPageLocation filled with 5-unit margins, so the user's settings are lost. I could copy each field into pgSettings by hand, but swapping the order is smaller: assign pgSettings first, then let SetupPrintDataSetting write into it. I still need to check that SetupPrintDataSetting does not itself replace DefaultPageSettings or depend on the old object. I also need to check that pgSettings holds the current printer and paper before the assignment. I will rewrite the comment to match the new order.

The banner builds its time with Millisecond in the slot labelled 초 (seconds). That should be Second.

Tests should cover: a printer whose sizes do not include the document's default paper ends up at index 0; an empty printer combo selects the first printer; after Print, the chosen margins and resolution show up in the page settings that are used; and the banner's seconds value is 59 or less.